The web test client can only post a page's form URL-encoded, so tests cannot send a file through a form's file input. The licence pages need tests that upload a file, so the client needs a way to post the current form with one attached file.

Today `PostBack` gathers the last page's fields with `FormFields(Text)`. It sets the button from `InputValue`, falling back to the button name, and lets the caller's fields override. It then sends everything as `FormUrlEncodedContent`. A file input is probably only read from a multipart body, so that path cannot carry an upload.

I am adding a separate method rather than an optional file argument on `PostBack`. This leaves every existing caller untouched. The new method gathers fields in exactly the same way, so a test sees the same behaviour. It must handle a null `buttonName`, for a post driven by `__EVENTTARGET`, and a null field dictionary. Each field goes in as a named string part, and the file goes in last under the given field and file name. The field-gathering code is now duplicated and could be shared later.

A test should check that an upload arrives as a file in the site's licence folder and is cleaned up afterwards.